Building report page HTML in the shared services layer breaks once the embedded template and script resources live in their new place. Page HTML should still be built correctly from that layer, with body, scripts and URL root filled in, so it can be covered by automated tests.

Right now `GetHtml` reaches the HTML template and the script texts through `Resources.Resources`. That is a `Resources` namespace holding a `Resources` class. It loads `ReportVisualizerTemplate` and adds `oncontextmenu="return false;"` to the body tag. For each requested script it turns hyphens into underscores and looks up the text with `ResourceManager.GetString`. Each script is put in its own script tag right after the `%body%` marker. After that it swaps `%body%` for the body HTML and `%urlroot%` for the root. The resources are being moved so the class is reachable as plain `Resources` from `PbiExplorer.Shared.Services`. The double-qualified name will then no longer resolve.

I only change the qualifier and leave the replacement chain as it is. I could keep the old path alive with a using alias instead, but referring to the class directly is simpler. Other callers of `Resources.Resources` probably need the same fix and still need a look. One edge case stays: if a script's resource key is missing, `GetString` gives null and the tag is left empty. A test should build a page and check three things: `%body%` is gone, script content such as `chrome.webview.postMessage` appears, and visual ids are present.